When a table's column list is opened via "Spalten anzeigen ...", a saved first-visible-cell position from an earlier session may point past the end of the grid, for example after the table lost columns. The window must still open fully set up instead of stopping partway. This case needs a regression test.

The column view shows one row per column of the table, so for T_SP it should show 4 rows. The saved position is stored per server, file and table in the ini under DgvSpaltenErsteZelle. A value such as 0;25 would be left over from a session in which the table had more than 25 columns and the list was scrolled down. Restoring that cell on a 4-row grid probably hits an index that no longer exists. If the restore step throws or returns early, the steps after it are skipped, and the user gets a half-initialised window. I still need to check how the restore code treats an out-of-range row and whether it is guarded before the grid is filled.

The test builds the ini with pr_f_ini and appends the stale entry. It then opens the column view through p_f_dgv_oeffnen and asserts two things: 4 rows, and a visible btn_info. I use btn_info because the column mode shows it, and it is probably set up late, so its visibility shows that setup ran to the end rather than aborting at the bad position. The test closes the window afterwards so it does not leak into later tests.